In the list layout code that builds the scrolling viewport mask and scrollbar, the two local bounds are named backwards. The one called "top" holds the lower edge and the one called "bottom" holds the upper edge. The code works, but anyone tuning the mask or the peek row is misled. The names should match what the values are, with no change in how the list looks or scrolls.

After the layout loop, the code takes the first entry's visual center and builds two bounds from it. One sits (visibleRows - 1) rows below the center, and the other sits 0.64 of a row above it. Unity UI's y axis points up, so the first value is the lower edge of the visible rows and the second is the upper edge. The code calls them visTop and visBottom the other way round. The peek value is the lower bound minus 0.55 of a row, which matches the comment about half a row showing below the last full row. But it reads as if it were computed from the top.

I'll swap the two names and use the new names everywhere they appear. That covers the peek calculation, the top slot of the RectMask2D padding, and the upper bound passed to BuildScrollbar. I won't negate or reorder any arithmetic: every expression keeps the same value, so the mask softness, the -400 side padding and the rows > visibleRows scrollbar condition are untouched. I should probably check that BuildScrollbar's own parameter names take the upper edge before the peek edge. A check should confirm that the mask padding and the scrollbar arguments are the same numbers as before for a list that overflows and for one that does not.